The tunnel tool identifies itself as the mole tool. Any code that checks the manipulator's current mode, such as mode switching or the gamepad overlay that shows size options per mode, treats tunnelling as mole digging, so the wrong behaviour and options appear.

The tunnel mode also needs a few capabilities that other parts of the manipulator rely on:
- starting and stopping its black-hole build-up loop
- quieting its looping sound
- leaving a running build-up effect behind in the world when the tool is put away
- stopping trail particles
- moving its lock plane to a given world point

Tunnel mode should report itself correctly and offer these controls.

The mode property getter on TerrainManipulator_TunnelMode returns TerrainManipulator.Mode.MoleTool. That is almost certainly a copy slip. Anything that dispatches on the mode, probably including the multi-tap overlay's per-mode size buttons and its ModeEvent, sees tunnelling as the mole tool. The fix is to return Mode.Tunnel. I'm not building a lookup elsewhere, because each mode class already owns its own answer.

The other callers need public entry points on this class. Start and stop of the build-up loop are guarded by playingBuildUpBlackHoleLoop, so repeated calls are no-ops. The flag still flips when blackHoleBuildUpLoop is missing, which keeps the logical state consistent even without the effect object. I use Unity's implicit bool checks so destroyed objects are skipped.

For sound, I set the FMOD "Status" parameter on blackHoleAudio to FMODMoleStatus.Idle rather than stopping the emitter outright. That probably lets the event wind down through its own logic.

Persisting the effect only does something when:
- the loop is actually playing
- both the in-world prefab and the live loop exist

When it does, it instantiates the prefab at the live loop's position and rotation and plays it. This way a dismissed tool leaves the visual running instead of cutting it off.

StopParticles tolerates a null array and null entries. It stops every child ParticleSystem of each bezier line but does not deactivate the objects, so existing particles fade naturally. SetToWorldPoint always updates lockedPt and moves gridLockPlane only if it exists.

Fields these methods use, like blackHoleBuildUpLoopInWorldPrefab and lockedPt, still need a look to confirm they exist and are assigned where expected.

Tests should pin down that:
- the mode reports Tunnel
- starting twice plays once
- stopping without starting is a no-op
- persisting while idle spawns nothing
- StopParticles survives null input
- SetToWorldPoint updates the lock point even with no plane